When a collection parameter is added under a key that already starts with "@", such as "@ids", the expanded IN clause in the preprocessed SQL does not match the parameter names actually sent. The query then fails to bind. Keys should work the same with or without a leading "@".

In `CommandParameterValues`, the pattern that finds a collection parameter in the SQL already strips a leading "@" from the key before adding one back, so matching works for both "ids" and "@ids". The replacement text does not do the same: it prefixes "@" to each expanded name. Those names are probably built from the raw key, so "@ids" would produce "@ids_1". The SQL would then read "@@ids_1", while the parameter sent is probably "@ids_1", and the two do not match.

The smallest fix is to trim any leading "@" from each name before adding the single "@" in the replacement. This mirrors how the pattern treats the key. I could instead normalise keys where they are stored or where names are generated, but that would also change what `ToSqlParameterCollection` emits, and that wider effect still needs a check. Keys without "@" come out the same as before. The test should pin down both sides for an "@ids" key holding two values: the SQL becomes "IN (@ids_1, @ids_2)", and the parameter names sent are exactly "@ids_1" and "@ids_2".